The analytics helpers carry misspelled and inconsistently cased names, such as EndPassLebelTiem, StartPassleveltime, AddlevelStartNumber and AddMassage. These are hard to find and easy to mistype. The public names should be spelled and cased correctly so callers read clearly and searches for them succeed.

GameManager reaches into FacebookEvent.instance to begin and end the level timer through StartPassleveltime, AddlevelStartNumber and EndPassLebelTiem. The names are typos with uneven casing. The same kind of slip shows up elsewhere: InitInstallTIme, NetWorkState, SdkManager's AddMassage and UserInterstital. I'll rename each one to its correct spelling in PascalCase, and update every call site in the same pass. C# binds direct calls by name at compile time, so any direct caller I miss fails the build. That makes a clean compile the check that matters. Adding forwarding aliases to keep the old names around would just preserve the clutter.

Behaviour doesn't change. The order in EndLevel stays the same: end the timer, yield a frame, log the statistic, then optionally start the next timer. That order exists because EndPassLevelTime only clears a flag. I have to leave the string literals alone, such as the "NetWork" event key, because they are analytics field names and not identifiers. StartPassLevelTime starts its coroutine by string name, and that name needs checking to confirm it isn't tied to any of the renamed methods. Callers in other files, GameAnalyticsEvent included, still need a look. No new test is needed beyond compiling and confirming that the events are still recorded.